The client info page in client management breaks when the client id parameter is missing from the request: a null value slips past the empty-string checks, and parsing it fails. Separately, converting a client into a "won" client deletes the original client record even when the copy into the won-client table did not succeed, and crashes if the client no longer exists. The page should load quietly without an id, and a conversion should never lose a client record.

Right now Page_Load and GetCid compare Request[DTKeys.FLD_NAME_Client_Guid] against "" only. When the key is absent entirely, Request returns null, so Page_Load goes on to int.Parse the value, and GetCid calls ToString on it. Both blow up. Checking with string.IsNullOrEmpty covers both the absent and the empty case. It keeps the existing early return in Page_Load and the fallback of an empty cid in GetCid.

The conversion handler loads the client with CRM.BLL.Client.GetModel from the id in ViewState and starts reading Model.Client_Addr straight away. Page_Load already guards against a null model, but this path does not. If the client was deleted in the meantime, it throws. I'll return early when Model is null. The bigger problem is ordering. The handler adds the Client_War row, ignores the return value m, and then deletes the client anyway. A failed insert therefore loses the record. I'll make the delete depend on m > 0 and otherwise set num to 0. The existing num > 0 branch then only reports success when both steps ran. Wrapping both in a transaction would be stronger, but the BLL calls are probably separate and I'd rather not reach into that layer here. The insert-then-delete order is still not atomic, since a delete failure after a good insert leaves a duplicate, and I'll note that.

A test should request the page without the id parameter and expect no exception. It should also simulate Client_War.Add returning 0 and confirm the client row survives and no success message appears. I still need to check what the else branch for num shows.